In the report generator, the new-layout path for the detailed trail report still names its data-filling step as though it produced the consolidated report. That makes it easy to confuse the two reports and to wire the wrong one when editing. The header's "issued on" cell is also a bare hard-coded cell reference, not the shared cell definition for the detailed layout. Tidy this area so the detailed report's code says what it does and places its date through the layout's shared definition. Report output should stay the same.

The branch that builds the detailed trail report takes the worksheet under TAB_SHEET_TRILHA_DETALHADA. It fills the header with PreencherCabecalhoNovo and then calls PreencherDadosConsolidadoNovo. The method body works on the detailed data: it writes the resolved language id into the filter and hands it to the CSV export. So the name is misleading. I'll rename it to PreencherDadosDetalhadoNovo and update the call site. It needs a check whether any real consolidated-new method exists elsewhere in the class that this could collide with or be mistaken for. Given the naming, a sibling probably exists.

In PreencherCabecalhoNovo, the issue-date text goes to the literal "J1". The detailed export probably already has a constants class, ExportarRelatoriosDetalhadoConstante, for its cell positions. I'll use its DataRelatorio member so the layout lives in one place. I have to confirm that DataRelatorio exists and resolves to J1. If it points elsewhere, the date moves, and that would change the output. The label and the dd/MM/yyyy format stay exactly as they are.

While I'm here, ObterResource copies _idiomaCorrente into a local only to read Sigla. I'll inline it. The behaviour is unchanged, including a null-reference throw if the current language is unset, which this cleanup does not try to fix.

A test should generate the detailed report and confirm the date string lands in the same cell as before, with the localized prefix. It should also confirm the data sheet is filled as before. The rename and the inline change no logic.